The formula parser is hard to read and maintain. It reaches the surrounding project, the current context and a property node's target through short, meaningless member names. Its binary operator names are also spelled differently from the comparison operators used by filter conditions, which go by GE, GT, LE, LT, EQ and NE. Anyone working across parsing and filtering has to translate between two vocabularies and guess what the cryptic members mean. I want clear names for those members and one consistent operator vocabulary. Parsing behaviour must not change.

The parser builds expression nodes from tokens. It tries comparison first, then concatenation, additive, multiplicative and power levels. Each level switches on the token text to pick an OperatorKind, using names like GreaterThan, LessThanOrEqual, Concatenate, Mul and Power. Name resolution goes through the scope object: `rootForm.rsa` is the project, which answers GetContext, GetEntity and ContainsParameter, and `rootForm.rrz` is the current context used for property lookup. GetReferenceName reads the id of a property node through `rxb`. What those three names mean is unclear from the names themselves, so readers have to infer it from how they are used.

The filter side already has ConditionOper with GE, GT, LE, LT, EQ and NE. I want OperatorKind to use the same short forms for comparisons. The other operators get matching short names: ADD, SUB, MUL, DIV, POW, and CON for "&". I keep OperatorKind as its own enum instead of reusing ConditionOper. ConditionOper fixes numeric values that line up with DataCondition.ConditionType, and it carries filter-only cases like Like, IN and Range. OperatorKind needs arithmetic and concatenation, which make no sense as filter conditions. Merging the two would blur both, so I share the spelling but not the type. On the scope, `rsa` becomes CurrentProject and `rrz` becomes CurrentContext. On IPropertyNode, `rxb` becomes PropertyTarget.

The parsing logic itself stays as it is. A ">" or "<" followed by "=" still upgrades to GE or LE. An "=" after a plain "=" is still consumed without changing the operator. "<>" is still read as NE. In the unary minus path, an operand that is not handled specially still becomes a BinaryExpression of the literal "-1" times the operand, now written with MUL. The lookup order in GenerateNodeNumberText also stays the same: current context first, then its extended owner and axis context, then builtins and parameters, then contexts, then entities, with a literal last. Only the member names it goes through change.

Other code has to follow. Every IExecutionScope implementation probably needs to expose CurrentProject and CurrentContext under the new names. Every IPropertyNode implementation needs PropertyTarget. Wherever OperatorKind is consumed, such as an evaluator that switches on the kind or code that turns a node back into expression text, the old member names have to go. I still need to search the project for those. I also need to check that nothing persists OperatorKind by name or by ordinal, because the order of the new declaration (ADD … GE) could differ from the old one.

The bracketed "item@context" handling also uses the project lookup, as does the relative-offset branch that resolves a context by name. Both must move to CurrentProject, or they would stop compiling. None of these are behavioural changes, so a clean build is the first check.

For tests, I want one case per operator token checking the resulting OperatorKind. That covers "+", "-", "*", "/", "^" and "&", plus ">", "<", "=", ">=", "<=", "<>" and "==", which should yield EQ. A unary minus on a non-literal operand should give a MUL node with -1 on the left. Name resolution should be tested too: a token naming a property of the current context, a context, an entity and a parameter should each produce the same node types as before. GetReferenceName on a property node should still return the target's Id.